The project-file tests leave gaps. The backup-and-continue test is flaky. It stops the first run as soon as a backup file exists. But the first autosave is written before the project is restored and holds no canvas, so the second run sometimes has nothing to continue.

Quitting with unsaved changes is not covered at all. The program should ask before closing. Cancel should keep it running, and Yes should save the project where it was opened from, then quit. Separately, the new editor tests need to write and read sample projects the same way these tests do.

Today the backup test waits with `done: _ => File.Exists(backup)` and then asserts the same. That condition can be met by the very first autosave. This autosave is written before the opened project is restored into the editor, so it holds no canvas. The first run can be closed at that moment, and the later "ContinueEditLastProject" run then finds an empty backup. The cause is a check that is too weak, not a timing margin. Lengthening the wait would only hide it.

So I'll have both the wait and the assertion check that the backup holds at least one canvas. I'll parse the file with `JsonMapper.ToObject<VisionProject>` and test `Data.Length > 0`. The file may be missing, or half-written while the player is still writing it. In either case parsing throws, so I'll catch the exception and treat it as "not yet" rather than a failure.

For the new quit test I'll start from a project made by `WriteProject`, which holds a single canvas. When the editor reports `"0"`, probably its selected canvas index, the test clicks CreateNew to add a canvas, answers Cancel to the next prompt, and closes. The prompt "退出程序: 项目有更改且尚未保存" should then appear. Cancel must keep the program alive. On that first prompt line the test adds a second canvas and closes again. The second prompt is left to the player's default answer, which I take to be Yes; that needs a look. The test should pin down three things: a clean exit code of 0, exactly two prompts, and a project saved at the path it was opened from with three canvases. The count of three shows that both additions were kept and that the save went back to the original file rather than somewhere else.

The new editor tests build and read sample projects the same way. Rather than copy the code, I'll make `WriteProject` and `ReadProject` internal so those tests can share them. `HomePageTests.Later` gets the same treatment.